The banner that appears at startup is not reflected in isBannerShowing, so the flag reads false even though a banner is on screen. Anything that checks it, such as the upcoming "remove ads" purchase, gets a wrong answer. The flag should match what the user actually sees from the first frame.

Right now Initialize calls initAdmob and then showBannerRelative with AdSize.Banner at TOP_LEFT, but it never touches isBannerShowing. Only ShowBanner and HideBanner change it, and the doc comment even says the startup banner leaves it false. That was tolerable while nothing read the flag after launch. The IAP code for the "noads" purchase now calls AdmobUnity.HideBanner, though, and it probably relies on the flag being accurate. Any later check that asks whether a banner is up would likely be wrong from the very start.

The smallest honest fix is to set isBannerShowing to true right after the showBannerRelative call in Initialize and to update the comment to say the flag is set by Initialize and ShowBanner and cleared by HideBanner. I would rather do that than route Initialize through ShowBanner, because that would change which banner call and parameters run at startup. I still need to look at whether HideBanner checks the flag before hiding. A test should confirm the flag is true after Initialize and false after HideBanner.